The workshop's polish, appraisal and vitalize tests still expect a "go on anyway?" confirmation (PAF_Affirm) after every roll. That is what the client shows when no price is set. Now that the price sheet has rows for these actions, a priced roll should go straight through with no confirmation. The tests wait for a window that no longer opens, so they stall or fail. They should instead check that a priced roll asks nothing. The one unpriced case, an appraisal with an empty work slot, should still show the confirmation. That keeps both behaviours covered.

In these tests, the helper `Affirm` clicks a roll button, waits with `w.Until` for `[window] PAF_Affirm`, then clicks `PAF_Affirm/Anchor/Window/b2`. `Vitalize` does the same around `b_zhuling`, with a short wait and a further wait of 1 after the click. Both were written when the consumption gate found no price row and fell back to asking "go on anyway?". Once the price sheet has a row for the action, that window should never appear. With `Until` waiting for it, the tests stall until the timeout instead of checking the roll.

I want the helpers to describe the new behaviour, not just get past it. `Affirm` becomes `Roll`: click the button, wait 0.6, and assert `[window] PAF_Affirm` is not on the screen. `Vitalize` clicks `b_zhuling`, keeps its wait of 1, and makes the same assertion. I prefer a negative assertion to checking the window only when it is there. The other option would be the branching style of `BuyEnergy` in the awards tests, which tapped whichever button was on screen, and that would hide a regression where a priced action starts asking again. I rename `Affirm` to `Roll` because "affirm" no longer fits, and the doc comments now say the price sheet's row asks nothing.

The empty work slot in the appraisal test needs care. With no item chosen there is no cost yet, so the gate probably still finds nothing to price and asks "go on anyway?". Routing that click through `Roll` would make the negative assertion fail. So I write that step out in full: click `b_jianding`, wait for `PAF_Affirm`, press `b2`, then expect "Put an item in the work slot first." and unchanged money. I update the comment to say why this one roll still confirms. That keeps the fallback path covered alongside the priced one.

The other uses switch to `Roll`. One is the polish roll after "Wooden Sword" is placed, with the 20 silver cost label. Another is the deliberate 10-silver mistake that must end in "Not enough silver." The others are the priced Cloth Robe appraisal and the appraisal with the herbs hidden. In the error cases the gate presumably checks the price row before the balance, so no confirmation should come before the error either, and the assertion there is still valid. The waits matter too. After the click, `Roll` waits 0.6 before reading the screen, so a confirmation that opens with a small delay is still caught rather than slipping past.

The same shift touches other tests, and they need matching edits. The gem compose click in the gems tests should assert no `PAF_Affirm` instead of calling `Confirm("")`. Respawn-here in the awards tests should no longer wait for the affirm window, and should check the silver deduction. The energy purchase now always gets a `PMB_MessageBox` "Spend ...?" prompt, so `BuyEnergy` should wait for it and click Yes without branching.

The tests should pin down three things. A priced roll or vitalize opens no `PAF_Affirm` and still charges the expected silver and zhen qi. A roll that fails on silver or materials still reports its message without a confirmation first. The unpriced empty-slot appraisal still falls back to the confirmation, and pressing through it spends nothing.